The IFC import parsers in the IFCImport namespace repeat the same clumsy pattern. Each one builds an Ifc* entity into a throwaway local with a name like sr1, iface, mIfcdi or mIfcpl, then returns that local on the next line. Several of these locals in the shape and brep readers are all called sr1, which reads as if they were IfcShapeRepresentation objects when they are not. I'd like these factory methods to return the constructed object directly so the parsers are shorter and easier to scan. Parsing behaviour must stay exactly the same.

Each reader method here follows one shape. It sets up an ArrayList of decoded fields and an entity number (pntenum in this file, locOI in the other readers), then calls IFCin.DecodeIfcCampi with the stream, the input line and the expected field types. If that call succeeds, it casts the decoded values, passes them to a constructor and stores the result in a local. The next statement returns that local. If the call fails, the method returns null. This file covers IfcShapeRepresentation, IfcFacetedBrep, IfcClosedShell, IfcFace, IfcFaceBound, IfcPolyLoop, IfcMappedItem and IfcRepresentationMap.

The local adds nothing. It is never read twice, never changed and never logged. The name is also misleading: sr1 is reused for closed shells, faces, face bounds, poly loops, mapped items and representation maps. It looks like it was copied from the shape-representation reader and never renamed. The other readers have the same redundancy, with Hungarian-style names such as mIfcdi, mIfcpl, mIfcua and mIfcrma.

I'll return the new expression inline inside the existing success branch. I'm leaving the rest of the method alone: the if/else on DecodeIfcCampi, the explicit return null, and the brace and indentation style each file already uses. I could go further and merge the two branches into a ternary, or factor the common decode-then-construct step into a generic helper. Either would reach past the goal of cleaner locals and would change how failure is expressed. Because the shape is unchanged, each method stays easy to compare line by line with its neighbours.

The casts and indices must be carried over unchanged. That includes the (int) and (string) casts on al[0], al[1] and al[2], and the ArrayList cast on al[3] for IfcShapeRepresentation. In the other readers, IfcProducDefShape takes prov[2] and IfcRelMatAss takes prov[4] and prov[5], not index 0, so a careless rewrite could easily slip to prov[0] there. Evaluation order is also preserved. The arguments are still evaluated, and any InvalidCastException still happens, before the constructor runs, just as it did when the result went into a local. Nothing outside these methods depends on the locals, so no callers need to change.

No new test is strictly needed for a pure refactor. The existing import path should still produce the same entity graph from a sample IFC file. A useful check is to parse one line of each entity type and confirm that the returned object's entity number and fields match the decoded values. Also feed a malformed line and confirm the method still returns null when DecodeIfcCampi fails.